A LocationSiteWithOffset built with the constructor that takes coordinates, name and offsets reports its LocatorType as Site instead of SiteWithOffset. Anything that branches on locator type treats it as a plain site and may ignore its offsets. It should report SiteWithOffset.

The full constructor of LocationSiteWithOffset chains to the base site constructor. According to its own doc comment, that base constructor's this() call sets LocatorType to Site. This class's parameterless constructor, which presumably sets SiteWithOffset, never runs on this path. So once the base constructor finishes, the type is still Site, and the body only assigns OffsetX and, probably, OffsetY. The summary comment even states this result as if it were intended.

The simplest fix is to assign LocatorType = LocatorType.SiteWithOffset at the top of the body, after the base constructor has run. Changing the chain to this() is not an option, because the base coordinate constructor is what fills in x, y, z, rotation, the tilts and the name. I also need to rewrite the doc comment so it matches the new behaviour. The type should be SiteWithOffset whether or not any offset is supplied, so the assignment goes before the null checks. A test should build the object with null offsets and with real ones, check that LocatorType is SiteWithOffset in both cases, and check that the base fields and offsets still come through.